The static list holding every board meeting is named oMessages, which misleads anyone reading the code into thinking it stores messages. The week-bucketing helper also uses a vague temporary name. Names should describe what they hold so the board-meeting code reads clearly. Behaviour stays the same.

BoardMeetingContainer keeps a static List<BoardMeeting> called oMessages. Each BoardMeeting appends itself to it at the end of its construction. The board-meetings tab sorts it with BoardMeetingSorter and walks it to fill the LastWeek, CurrentWeek, NextWeek and Later tree nodes and the grid. The name looks copied from message-handling code. Renaming it to oBoardMeetings makes every call site say what it iterates. This is a pure rename, so each reference has to move together or the build breaks: the constructor's Add, the Sort, and both loops in the tab code. I'll search the project for any other use of oMessages on BoardMeetingContainer, since one may live in another file.

I'm also renaming the local tmp in getWeekDistribution to week. Its logic stays as it is: "Later" by default, "CurrentWeek" when the date is at or after previousMonday and before nextMonday, "NextWeek" from nextMonday through sundayAfterNextMonday inclusive, and "LastWeek" when it is before previousMonday. Nearby, the grid's local Row, currently rows, reads better as row, since it is a single inserted row. There is no new behaviour to test. Compiling cleanly, with the tree and grid filled the same as before, is the check.